On the help screen, turning the sound off takes two clicks on the audio checkbox. The first click only clears the tick and the sound keeps playing. A single click should switch the sound and update the tick together, and each later click should toggle it back.

Today AudioSetting.OnActivate only acts when it is called with isChecked true. When the box starts checked with sound on, the first click sends false, so nothing happens except the tick clearing. The second click sends true, which flips GameCache.playAduio to false and re-syncs the checkbox to that value through ubc.Set without firing events. The result is a tick that disagrees with the real state and one wasted click. I want the handler to compare the incoming state with the stored flag and flip only when they differ. Then a click that clears the tick turns sound off, a click that sets it turns sound on, and an activation that already matches the flag does nothing. I keep the silent re-sync so the checkbox always mirrors the flag.

The test must change as well. It currently expects two clicks with an intermediate unchecked state. It should start with the box checked, then a single click should leave GameCache.playAduio false and the music stopped. The existing checks after that, presumably including the click that turns sound back on, still need a look.